Looking up a team or agent by an id that doesn't exist is a normal outcome, and the orchestrator should say "not found" plainly. Its lookup signatures should let callers and the nullable analysis see that a missing team or agent can come back as null. That way callers are pushed to handle the absent case.

IOrchestrator declares GetTeamAsync as returning Task<TeamDefinition> and GetAgentAsync as returning Task<AgentSummary>. Those signatures promise a value for any id. With nullable reference types, callers get no warning that an unknown id gives nothing back. I want an unknown TeamId or AgentId to read as null, so I'm marking both return types nullable. I'm not throwing on a miss because absence on a read isn't exceptional. Writes are different: UpdateAgentAsync for a ghost agent should still fail with InvalidOperationException.

The implementing orchestrator has to change to match, and its lookups need a look to make sure they return null on a miss rather than throwing. Every call site needs to handle null, or use the null-forgiving operator where existence is already known. IProjectStore.GetAsync gets the same nullable treatment for consistency. Tests should pin down three things over a real SQLite-backed orchestrator: unknown team and agent ids return null, updating an unknown agent throws, and a known agent still comes back with its TeamId.